When an animation ends with a zero-duration step, it often never finishes. Playback doesn't stop and the completion callback never fires, so anything waiting for the end hangs. Instant snap-to-pose steps at the end of an animation should end it exactly like timed final steps do.

In the zero-duration branch, the code plays the step's key frame immediately, marks stepStatus[i] as 2, and then decides whether the animation is over. It makes that decision by checking runtimeAnimation.currentStepIndex against steps.Length - 2, not by checking the step it just handled. I'm not sure when currentStepIndex advances relative to this loop. If it lags behind i while several instant steps snap in the same pass, the end can be missed: isPlaying stays true and the completion or loop path never runs. The check against Length - 2 is also hard to reason about.

Steps run in order, so the loop index i is the right thing to test. When i reaches steps.Length - 1, the final step is done. I'll keep the existing looping and callback handling below the check unchanged. A test should cover two cases: a timed step followed by two zero-duration steps, and an animation made only of zero-duration steps. Each should call its end callback exactly once, leave the rig in the final pose, and throw no exceptions.